The breakpoint operator names are being changed to read as comparisons that match the dropdown wording: "equal to", "greater than", "less than". The simulation form still uses the old names. It should pick the new ones so the breakpoint stop condition keeps working, with the same meaning for each dropdown choice.

When the stop-value condition is applied, the form maps the dropdown's SelectedIndex to _sim.BreakpointConditionMetOperator. Index 0 gives Is, index 1 gives MoreThan, and any other index gives LessThan. The comment above it already warns that this mapping depends on position. The operator names are moving to EqualTo and GreaterThan, with LessThan kept. The form has to follow them, or the ternary no longer names real members.

I am keeping the positional mapping and the order of the branches exactly as they are, and changing only the names. Mapping by item text or through a lookup table would make the mapping less fragile, but that is a separate change.

Other things still need a look:
- any other places that use the old member names,
- whether breakpoint settings are saved or loaded by enum name, because then old saved values would stop resolving.

A test should confirm that indexes 0, 1 and 2 still give equal-to, greater-than and less-than, and that BreakpointConditionMetValue is still set alongside the operator.